Converting a sales quote that doesn't exist into an order or invoice still copies details, commits and keeps the order or invoice number it drew. A missing quote should leave no trace: nothing saved, and the number returned so the next conversion reuses it.

Today both conversion paths open a reader on the quote and write the header only if `quoteReader.Read()` finds a row. When it finds none, `result` stays false. The code still falls through to the detail copy and commits the transaction. The number drawn from `noGen` stays consumed, and the comment above the read admits that the detail copy still runs and the transaction still commits. The fix belongs right after the header block. If `result` is false, I roll the transaction back and call `noGen.CancelNo` with `TransactionType.SALE_ORDER` or `SALE_INVOICE`. Then I return false and update that comment.

Wrapping only the detail copy in the same condition would skip the copy. But it would still commit and still burn the number, so an early return with an explicit cancel is cleaner. The sales test has to follow. It probably makes an earlier failed conversion, which used to burn SO000001. The same checks should now expect SO000001: status 0 and no detail rows. The invoice check stays on SI000001.